The bullet collision and splatter code has redundant explicit casts. These are a ContactPoint cast on the first contact, a Collider cast on otherCollider, and a bool cast around the particle-prefab check. They clutter the scripts and read like leftovers. Remove them so the code reads as plain C#, with gameplay behaviour exactly the same.

In OnCollisionEnter, Bullet reads collision.contacts[0] and casts it to ContactPoint, then casts contact.otherCollider to Collider. Both expressions already have those types, so the casts do nothing. In the splatter coroutine, the check on splatParticleEffect wraps the field in a bool cast and extra parentheses. A Unity Object converts implicitly to bool in a condition, and that conversion includes the destroyed-object check, so the plain field test behaves the same. I'm only removing the no-op casts. I'm not rewriting GetComponent(typeof(...)) into generic calls or touching the Transform and ParticleEmitter casts after Instantiate and GetComponent, because those are real downcasts from Object or Component and belong to a larger cleanup.

FreezeBullet has the same pattern on its contact and on freezeBulletParticlePrefab, so it gets the same edit. Other scripts probably have it too and still need a look. The first-contact-only logic, the damage ordering and the splattered guard stay as they are. A test should confirm the scripts compile and that a splatter spawns when the prefab is assigned but not when it is null.